The persistence mappers are full of casts that do nothing, such as a long cast to long, a short to short, or an object cast to the type it already has. They add noise and hide which conversions really matter. The redundant ones should go, with behaviour left as it is.

In the movement item mapper, building item.Movimentacao casts the result of cursor.ObtenhaLongo("empresa") and ObtenhaLongo("sequencia") to long, and the result of ObtenhaShort("tipo") to short, before passing it to ETipoMovimentacaoBem.ObtenhaItem. Another mapper in this cleanup drops the same (short) cast on ObtenhaShort, which suggests these cursor methods already return those types, so the casts change nothing. I still need to check the exact signatures, including whether either returns a nullable type, because then the cast would not be a no-op.

I keep the genuine conversions, such as (long) on ObtenhaInteiro in the accounts mapper, and touch only the casts that match the return type. The call arguments and the conditional load of Produto stay as they are. Nothing should behave differently. The existing tests that read a movement item and check empresa, sequencia and the tipo lookup are enough; a successful compile with no overload changes shows the casts were redundant.